When reading a parameter's attributes fails, for example with a timeout from a lost connection, the aggregate read never finishes and every later read waits on it forever. The failure should reach the caller, and the next read should try again.

Today the lead caller awaits GetAttributesAsync outside the lock, then populates the containers, clears m_bActiveSubscription and m_subscribed, and calls SetResult on m_completionSource. If GetAttributesAsync throws, none of that runs. The active flag stays set and the completion source is never completed, so callers in the wait branch hang. Any later GetDataAsync with waitForRefresh also ends up waiting on that dead source instead of starting a fresh read.

I'll hold the completion source in a local and wrap the read in try/catch. On failure I clear m_bActiveSubscription under m_subscriptionLock, call TrySetException so waiters see the same error, and rethrow to the lead caller. On success I now also reset the flags under the lock. Completing the source from the local keeps this read's result tied to the source it started with.

The fake parameter node needs a settable failure that GetAttributes throws. The test makes GetAllDataAsync throw TimeoutException, clears the failure, then checks that GetDataAsync("Label", true) finishes within 30 seconds and returns "Primary value".